When a named quota (plan) is saved with only connections and quota values, and its network and backup lists are left out, the subscriptions on that plan do not get the new limits. For example, a subscription linked to a plan that is updated to four cores should end up with a cores quota of 4, but it does not. Plans without networks or backups are a normal case, so they should be applied to their subscriptions the same way as fully filled-in plans. A regression test should cover this.

GetListFromDBObjectList reads a quota setting's ValueJson by name and returns an empty list when the setting is missing or the string is null or empty. Its comment promises that callers can always enumerate the result. That promise fails when the stored JSON is the literal text "null". JsonConvert.DeserializeObject then returns null instead of a list. A plan posted without network or backup lists probably gets those settings stored as serialized nulls. Anything that later enumerates them would then throw before the subscriptions are updated, which fits the cores quota never being set.

I want to fix this in the helper and not at each caller, and not only by changing what gets written. Coalescing the deserialized result to a new List<T> keeps the helper's stated contract for every setting it reads. It also covers rows that may already be stored as "null" from earlier saves. Changing the write path alone would leave those rows broken. I'm also updating the comment so it mentions null JSON. The IsNullOrEmpty guard stays as it is. The write side may still store "null", and I still need to check whether any caller reads ValueJson directly and skips the helper.

The test should follow the real path end to end. It seeds a subscription, a platform connection and a quota named "Gold", then links the subscription to that quota through SubscriptionQuotas. It then posts a QuotaIn to test/NamedQuotas/CreateOrUpdateQuota that has the connection ID and a Cores value of 4 and no network or backup lists. Finally it checks in a fresh context that the subscription's CoresQuota is 4. That pins down the behaviour users see, not the helper's internals.